Each time a network place connects or disconnects, the tray icon is rebuilt from the image list, and a fresh native icon handle is created every time. These handles are never released, so a long-running session with many connects and disconnects keeps leaking them. The tray should keep switching between the connected and disconnected images, but repeated switches should reuse the same icon and not create new native ones.

Today both the connect path and the disconnect path do the same thing inside the Invoke delegate. They take imageListIcons.Images[1] or [0], cast it to Bitmap, call GetHicon, and wrap the result with Icon.FromHandle. FromHandle does not take ownership of the handle, so disposing the Icon would not free it, and nothing disposes it anyway. Each toggle therefore leaks one native icon. I could call DestroyIcon on the previous handle through P/Invoke. That adds interop and has a timing risk, because the NotifyIcon may still be using the old handle when I destroy it. Since only two images are ever used, building each icon once and keeping it is simpler.

I'll add a static array of two Icons, filled lazily by a small GetIcon(index) helper, and have both delegates call it. The array is static, so every instance shares the same icons. Index 0 and 1 are the only ones used. The helper runs inside Invoke, so it stays on the UI thread. The test should read the tray icon's Handle after one connect, then connect another place and wait until the status is back to "Ready". It then asserts that the Handle is unchanged, which pins down reuse.